Several tests of the shared game top up the player's coins or diamonds before buying something, and each repeats the same account lookup, locking and client syncing in slightly different forms. Raising a currency to a minimum should be one consistent, readable step.

Before the guild test creates a guild, it looks up the account with Accounts.ByNickName(MainCity.PlayerName). Under a lock on MainCity.Server.Accounts it raises the diamond balance to at least 20 with Math.Max. Then, outside the lock, it tells the client through HeroToolkit.SyncPlayerAtt. The draw test does the same for coins and diamonds, but syncs with SetPlayerAttribute inside the lock. The artifact test raises coins and sends no sync at all. Three shapes of one idea invite drift, and a missing client update makes the client's count disagree with the server's.

I'll put this in one helper on MainCity, AtLeast(PlayerAttType, amount). It should raise the server balance, never lower it, and tell the client. Each call site then becomes a single line. The guild test keeps its wait on PlayerManager.m_Diamond >= 20, which checks that the client really saw the change. The draw test still needs the raw coin count, so it reads the account directly. The artifact test will probably now get a client sync where it had none; I should check that its later read of nGold still behaves.